The test that checks what happens when the viewer starts without a licence runs the program's entry point on a background thread inside the test process. It reads Application.OpenForms and closes the forms it finds. That is not how the program really starts. It also shares WinForms state with the other tests and leaves a message loop running until the run ends. The check should start the program the way the README does, with a report file, and confirm from the desktop that the only window it opens is "Product Activation".

Right now MainWithoutLicenceOpensOnlyTheActivationForm starts an STA background thread. That thread pumps once with DoEvents, starts a WinForms timer and calls DorriNia.Main.Main. On each tick the timer reads Application.OpenForms, and at the first tick that finds any it stops and records the type names. It sets Shutdown to False on any frmActivate so the shutdown path is skipped, closes every form and signals a ManualResetEvent. The test then expects only "frmActivate". The comment admits the weak spots. Under Mono, Application.Exit on that thread would end another thread's loop, so the test avoids it and leaves the idle loop to die with the process. Application.OpenForms is also process-wide, so forms from other tests in the same run could show up. And no command-line argument ever reaches Main, so the path a user takes is never tested.

I'll run the program in a process of its own instead: "mono" with DorriNia.exe from the test's base directory and a sample report path, quoted, without shell execute. SampleReport() is probably an existing helper in this class, but I still need to check that. Separating the processes removes the thread, the timer, the Shutdown flag and the leftover loop. Killing the child in a Finally block takes care of cleanup whether the assertion passes or fails. I could have kept the in-process approach and worked around Mono's Application.Exit, but it would still share global state and skip the real startup path.

To see the windows I'll read the display with "xwininfo -root -tree" and parse its output. Top-level windows sit exactly five spaces in and their controls sit deeper, so a multiline regex anchored at five spaces, followed by a hex id and a quoted title, gives "id title" strings. I take a snapshot before starting the program and remove it from the later one, so windows that were already on the display don't count. The ids have to stay through the Except so two same-titled windows stay distinct. Only afterwards do I cut everything up to the first space, leaving just the title. Mono also creates hidden top-level windows titled "mono", and I filter those out.

Timing needs care. I poll every 500 ms for up to 120 rounds, stopping once "Product Activation" appears. Then I wait one more second and read again, so a window opened just after activation would still be caught and fail the test. If the activation window never appears, the last reading is still compared and the assertion reports the windows that actually showed up. The helper that runs xwininfo reads all of standard output before WaitForExit, so a full pipe can't block it.

The test should pin down that exactly one new visible top-level window appears and that its title is "Product Activation". It now depends on mono and xwininfo being on the PATH and on a display being available. I need to check that the test environment provides all three, and that the imports for Process, Path and Thread are present.